Creatures spawned through SpawnAndAddCreature ignore the entity option the caller passes in, so they spawn with the wrong setup. Separately, the nearest-entity search compares a squared distance against a non-squared value, so range checks misjudge which targets count. Both should behave as callers expect.

SpawnAndAddCreature takes an entityoption argument but never uses it. It forwards attr.type to EntityManager.SpawnCreature instead. Callers that pick a specific option therefore get whatever the attribute type implies. The fix is to pass entityoption through. I should check that SpawnCreature's second parameter really means the spawn option, and look at the call sites to confirm they pass a meaningful value there.

In the search loop, d comes from sqrMagnitude but is tested against distance, which is probably a plain distance. That makes the threshold wrong except at a value of one. Comparing against sqrDistance keeps both sides squared, which is cheaper than taking a square root of d. The loop still assigns d to distance, so I need to check how distance and sqrDistance are set up and used around it. Tests should cover a target just inside and just outside the range, and confirm that the passed option reaches SpawnCreature.